Two doc comments in the craft parts storage code hedge their claims with a qualifier that limits them to only part of the code base. The comments should state plainly whether the public flag key and the stored version field are ever read, so maintainers can trust them.

The summary on KEY_PUBLIC_FLAG says no code that is looked at reads or writes the key. The comment next to the assignment of m_SaveDataVersion = NOW_SAVE_VERSION says the field is never read back within that same limited scope. That qualifier makes the claims sound provisional, even though the comments are meant to describe the project as a whole. A related comment on CloseUI in ZoomModeUIManager has the same problem with a "presumably", and it gets the same treatment. The fix is wording only. I drop the scoping qualifier and keep the rest of each sentence, including the note that ToJSON always writes the current version.

Before I commit to the unqualified wording, I still need to search the whole project for any use of "craft_public_flag" or KEY_PUBLIC_FLAG, and for any read of m_SaveDataVersion. If one exists, the comment has to change to match it instead. Runtime behaviour does not change, so no new test is strictly needed. A test that checks ToJSON emits NOW_SAVE_VERSION regardless of the stored field would back up the comment.